When batches are lodged, the transactions inside them carry no record of which bank account they were lodged into. Reports and reconciliation need each lodged transaction to know its bank. Lodging a batch should stamp every transaction in it with the bank selected on the lodgement.

In the lodgement loop, each selected batch row gets its tblBatch record linked to the new lodgement_id and lodgement number. A separate "fudge" statement then sets trans_lodged = 1 on all tblTransaction rows with that trans_batch, because some transactions are not visible through the loaded data. Nothing there records the bank from the bank_id selector, so the lodged transactions lose that information. I'm adding one more UPDATE in the same place that sets bank_id for every transaction in the batch. It goes straight against the table, like the trans_lodged update, so the invisible transactions are covered too. Both the selected bank id and the batch number go through long.Parse. That keeps raw text out of the SQL, and a non-numeric value fails loudly.

The income/expense entry paths also write bank_id from LodgementBank when they create transactions, so new rows get it at source. This lodgement update still matters for batches that are lodged later. Edge case: if no bank is selected, SelectedValue is probably null and the ToString() call throws before the parse. I should check whether the form already makes a bank selection required. A test should lodge a batch holding several transactions, including ones the grid doesn't show, and check that all of them end up with the chosen bank_id and trans_lodged = 1.